The button's normal, unhovered and unchecked state is held by a private helper whose name suggests it is only about the image. In fact it carries the border, custom border, fill and text colours, the image and the font, and it is the base that every hover, checked and focus colour falls back to or blends from. Anyone reading the state logic is misled into thinking those fallbacks come from an image-related state. Please give the helper and the property that exposes it names that say they are the default state. The button must look and behave exactly as it does now.

UpdateStateColors works out the current look in four branches: animated, checked, hovered, and plain. Every branch reads its base colours from the lazily created BtnImageState property, which returns a private nested ButtonImageState. That class subclasses ButtonState and forwards to the parent button through ICustomButtonControl, so it always reflects the button's own BorderColor, CustomBorderColor, FillColor, ForeColor, Image and Font. The hover targets fall back to it, the checked targets fall back to hover and then to it, the focus tint blends 20 from it, and image and font are taken from it unless a hover or checked image or font overrides them. In short, it is the normal state.

The problem is the name. "ButtonImageState" and "BtnImageState" read as if they dealt only with images. A line like GetStateColor(HoverState.FillColor, BtnImageState.FillColor, true) makes a reader stop and ask why a fill colour comes from an image state. The XML comments on BorderColor and FillColor repeat the old name when they explain that unset hover and checked colours are shaded from the button's own values, so the confusion reaches the documented public properties too. The class summary already calls it the normal state, so only the identifiers are wrong.

I am going to rename the class to DefaultButtonState, the property to DefaultState and the backing field to _DefaultState, and update every use in UpdateStateColors and the focus-tint block. That covers all four colour parts in the animated, checked, hovered and plain branches, plus the image and font selection. I also want to fix the two doc comments on BorderColor and FillColor. One other choice would be to leave the names alone and add more comments. But every call site would still mislead, and the class comment already says what it is, so that fixes nothing. Another choice would be to drop the wrapper and read the button's properties directly. That would throw away the single ButtonState-shaped object the fallbacks are written against, and it would be a change in behaviour, which I do not want here. A rename keeps the forwarding and the lazy creation exactly as they are.

The scope is small. The class, the property and the field are all private, so no caller outside the button can depend on them. The property was declared with the qualified type Guna2Button.ButtonImageState. The new declaration can use the short nested name, because it sits inside the same class. Both constructors, the one that sets Parent from the button and the parameterless one, only change name. I should still search the project for any other use of ButtonImageState or BtnImageState, for example in a derived or partial piece of the button. The compiler will catch any I miss, but the search also finds comments and strings the compiler ignores.

The edge cases are about keeping behaviour exactly the same. The lazy getter must still create the instance on first use and cache it in the field, so DefaultState always returns the same object and so the same forwarding view. The image and font rules must stay as they are: hover swaps them in only when it has a non-null value, and checked overrides after that. The `true` and `false` flags in GetStateColor, which treat colours and text colour differently, must be copied exactly and not tidied up along the way.

Since nothing should change at runtime, a test should check that the current state matches the old results for a fixed setup. With a button that has set colours, an image and a font, the plain state should equal the button's own values. A hovered button with only HoverState.FillColor set should derive its border and text colours from the defaults. A checked button with an empty CheckedState should fall back through hover to the defaults. A focused, unchecked button with the mouse out should get the 20 blend of FillColor toward FocusedColor.